A prefix minus after ^ or / currently swallows the whole product that follows. So 2^-1*4 reads as 2 to the power of -(1*4) rather than (2^-1)*4, x/-2*4 puts the 4 in the denominator, and e^-x*sin(x) lifts the sine into the exponent. Formulas typed this way give wrong values. A prefix - should bind tighter than * / and looser than ^.

When the reader meets a prefix - ± %, it gives it the priority of the binary operator with the same text. So a * or / that follows does not unwind it, and the minus takes the whole product as its operand. The same happens here when prior is reset from the top of the stack: Priority(item1.Text) gives a one-operand "-" the level of binary minus. I plan to set prior from "*" whenever item1 is an Operator with a single item, and the reader needs the same change where it pushes the prefix, so that a following * / † unwinds it first. Then -a*b parses as (-a)*b, 2^-1*4 as (2^-1)*4, and -x^2 still as -(x^2).

One side effect is that ordinary -a*b and -1/2 would now put the sign inside the product. MItem's * keeps a sign, and -(1/2) has the same value as (-1)/2. So when a two-operand operator at the level of "*" gets a left operand whose Text is "-" with one item, I rebuild the node as minus over the product. This matches only a "-" prefix, so ± and % are left alone. A right operand that is negative, as in x/(-2), is not touched.

Bracket printing elsewhere also has to keep (x^2)^3, (x/2)^2 and x/(y/z) bracketed. Tests should check that 2^-1*4 simplifies to 2, that x/-2*4 gives -2*x, that e^-x*sin(x) prints as e^{-x}*sin(x), and that (-x^3)^3 simplifies to -(x^3)^3.